The Fishes menu has two separate ways to search. One is "جستجو", which opens the view screen on its Search tab. The other is "فرم جستجو", which opens a separate floating search form. That second form duplicates what the view screen's Search tab already offers. Its lists and trees also have to be kept in sync separately. Having two search windows confuses users and leaves two copies to maintain. Search should live only in the view screen's Search tab, and that tab should show the open bank's trees whenever the view screen is opened. The separate "فرم جستجو" entry should no longer appear in the menu.

At present the main menu's Fishes submenu holds TSMIView, TSMISearch, TSMISearchForm, TSMIDomain and TSMIEdit. TSMISearchForm is the "فرم جستجو" item. Its click handler creates a standalone Frmserch, stores it as fr4, sets CheckSearch and fills it. TSMISearch, by contrast, just calls ShowView(2), so the same search UI exists twice. Form1 also carries special cases for that stray form. Switching banks closes fr4. FillSourceCombos also falls back to searching fr4.Controls when a combo isn't found on the view screen.

My plan is to make the view screen's Search tab the only search surface. ShowView will hook FormClosed to clear CheckSearch and fr4. After Show, it sets fr4 to frmView.fr4, sets CheckSearch, and calls FillAll. The refresh paths in Form19_Edit and FrmViewManba that depend on CheckSearch then keep working against the embedded panel. Frmserch stops setting its own RightToLeft and Text, since it is no longer a top-level window. FillAll now fills only the trees. The combo lists come from FillSourceCombos through ViewControl, so the fr4 fallback there goes away. So does the explicit fr4.Close on bank switch, because closing frmView covers it. One alternative was to keep the menu item and just redirect it to ShowView(2). That would leave two identical entries, so removing it is cleaner.

In this designer file that means several removals. The TSMISearchForm construction goes. So does its entry in the DropDownItems AddRange, its Text and Click wiring, and its name in the field declaration. Once the handler is removed from Form1, a stale Click hookup would break the build, so these must go together. I should probably grep for any other reference to TSMISearchForm, such as a visibility or enable toggle elsewhere, before relying on the build.

There is an edge case. ShowView closes an open frmView before creating a new one. That old form's FormClosed delegate clears fr4 and CheckSearch, and then they are set again for the new view, so the ordering is fine. A test should check that the Fishes menu lists four items without "فرم جستجو". Opening the view in either mode should populate the Search tab's trees under the current bank root. Closing the view should leave CheckSearch false.